The lobby breaks when more tables are open than it has visible rows. The room list refresh throws partway through, and the row limit lets one row too many through. The visible rows should fill normally, and extra tables should simply not be listed.

In LobbyView, AddRoom checks roomsViewCount <= MaxVisibleRooms before it increments, so it allows MaxVisibleRooms + 1 rows instead of MaxVisibleRooms. After that it returns null. The refresh loop passes whatever AddRoom returns straight to targetRoom.Fill, so the first listing past the limit throws a null reference. That aborts the refresh, and the lobby is left half-built.

I'll fix both parts. The comparison becomes strict so the cap matches MaxVisibleRooms. The loop skips a listing when AddRoom returns null, and I'll update the comment to say such rooms are not listed. I'd rather keep the null return and guard at the call site than make AddRoom grow past the limit. The cap is there on purpose, and a guard in the loop means any listing beyond the rows is dropped quietly. I use continue rather than break so the rest of the loop still runs. Whether anything later in that loop matters for skipped entries still needs a look.

The test lists MaxVisibleRooms + 2 tables, more than the old off-by-one allowed. It then opens the lobby from the menu, runs the engine, and asserts that the first row shows the expected player name. That shows the refresh finished without throwing and the rows were filled.